The feature test for playing a round only covers the toast side of an unlocked achievement: it checks that the achievement unlocks, that the toast shows and that the reward is paid. Nothing checks that the achievement page then shows the result. A regression on that page, such as the wrong ordering, a missing "new" marker or wrong progress text, would go unnoticed. Extend the scenario so that, after the toast, the achievements page is opened and its listing is verified.

The test boots the tower game with an AchievementManager and plays a round. It asserts that the rounds-played tiers have the expected statuses, with "rounds_played_10" still LockedNotSeen. It also asserts the toast text "Rounds played: 1.\nNew collection item unlocked!" under the menubar slot of the screen canvas. It stops there, so the achievement modal is never exercised in this flow. I want to continue in the same test rather than write a new one. The interesting state only exists right after a fresh unlock: one tier is new and the next tier is locked and unseen. Rebuilding that state in a separate test would mean repeating the whole setup.

To open the page I publish a NavigationChannel.Open event for the SinglePlayerNavigationChannel.AchievementScreen as a Modal on EventBus.Instance. Then I run the engine for 3 seconds, as other navigation steps probably do. The cells probably sit under CanvasModal/achievement_slot/.../Scroll/Content/Page0/Achievements, and I hold that prefix in a constant. My reading is that the page shows the next tier of each condition, with the newly unlocked tier first and the locked one after it. So I pin that Cell0 has the title "Rounds played", a top text of "1" and a NewRibbon child. Cell1 should show the progress "1 / 10". These paths are an inference about the layout and still need checking against the real hierarchy. I also rename the test so its name covers the page.